Every session-backed member of the dashboard wizard has its own hand-written getter and setter. Each one repeats the session key as a string literal, along with its own null check and cast. With this many members, a mistyped key or a wrong default is easy to introduce and hard to spot, since nothing ties the key to the member it serves. I want these accessors reduced to one consistent form. Each member's key should still come from its own name, and unset values should read as their type's default. Existing session keys and behaviour must stay exactly as they are.

Right now `states`, `stateIndex`, `metricsArray`, `lastIndicatorID`, `dashboardToUse` and `clickThruTable` are static properties that go straight to `HttpContext.Current.Session`. Each uses a key of the form "DashboardWizard." plus the property's own name, written out twice per property, once in the getter and once in the setter. The reference-typed ones cast the stored object directly, so an unset entry comes back as null. `stateIndex` does its own check and returns 0 when the entry is missing. The boolean navigation flags elsewhere in the wizard follow the same pattern, returning false when unset. The logic is identical everywhere. Only the key, the type and the default vary, and the default is always the type's default.

That repetition is what I want to remove. The literal is the one piece that can silently go wrong. If a getter and setter disagree by a character, values vanish between postbacks with no error. If a key collides with another member's, two fields share state.

My plan is a pair of private static helpers. A generic read returns `default(T)` when the session entry is null and otherwise casts it to T. A write stores the object. Both take the member name through `[CallerMemberName]`, so they need a `System.Runtime.CompilerServices` using. Called from inside a property accessor, that attribute supplies the property name itself, not an accessor name like get_states. The keys therefore come out as "DashboardWizard.states", "DashboardWizard.stateIndex" and so on, identical to today's literals. Values already in live sessions keep working. I considered a dictionary of keys or a small wrapper object per field. That would still leave a string or an extra declaration per member. Deriving the key from the member name is what the existing naming already implies.

Several edge cases need care. For `int`, unboxing through `(T)o` behaves as the current `(int)o`. A missing entry yields 0, matching the current getter. For the bool flags, `default(bool)` is false, matching `o != null && (bool)o`. For strings, arrays, `ArrayList` and `Hashtable`, null stays null. One new risk is that renaming a property now changes its session key. That is acceptable, but whoever renames one should know it. Another is that calling the helpers from anywhere other than the owning accessor, without passing a name, would store under the caller's name. So they stay private and are only used inside these accessors. As before, nothing guards against a missing `HttpContext` or session, and I'm not changing that. The comment on `stateIndex` about staying inside the bounds of `states` still applies and isn't enforced here.

The boolean flags in the other part of the wizard should switch to the same helpers. With that done, their file no longer needs its `System.Web` using. Whether they can reach these private helpers depends on how the wizard class is split across files, and that still needs a check. The comment on the flags already describes the unset-false behaviour and stays accurate. Per-request fields such as `indicatorOrder`, `modified` and `dashboardPageType` are not session-backed, so they stay as they are.

A test should pin down the exact session keys by writing through each property and reading the raw session entry under "DashboardWizard." plus the member name. It should check that unset members read as 0, false or null as appropriate. It should also confirm that two sessions keep independent values.